The shop's "can" list builder, and the other list builders beside it, carry needless noise. Instantiate results get redundant casts, and there are one-use temporaries that only hold a cast before passing it on. The wanted outcome is tidier, easier-to-read loops whose behaviour stays exactly as it is.

In LayoutShopCan, the loop over mDatas clones mPrefab and appends `as GameObject` to the result, even though it already assigns to a GameObject. When mPrefab is declared as a GameObject, the generic Instantiate overload probably returns that type already, so the cast does nothing. I still need to check the field's declared type before dropping it. The loop also stores `(DataShopCan)mDatas[i]` in a local called `task`, used only once to call `setData`.

I pass the cast element straight to `setData`. I keep the explicit cast because mDatas is probably a non-generic list. Converting it to a typed list would ripple into the code that fills it, so I leave it alone. The name, parent, scale and `mGrid.Reposition()` stay as they are. The sibling layouts (LayoutShopPet, LayoutInapp3, LayoutShopThema, LayoutShopSkin, ScrollViewAdventure) get the same cleanup for consistency. A check should confirm the grid still shows one item per entry, named by index, with the same data.